Generator progress and error messages pass their severity to AddMessage as bare numbers such as 0 and 2. Nobody can tell from reading a call which level it means, and it is easy to pick the wrong one. Every call should state its severity by a readable name, with each message keeping the level it has today.

In the wrapper-parts code, the "Creating wrappers ..." progress line is logged with level 0, and the "Can't find code class of step!" failure is logged with level 2. The generator's other message sites use the same magic integers. The contracts project has an enumeration for message levels, AppMessages under DALVIZO.AppDesigner.Contracts.Enumerators, so I will use its named members. I will not define local constants, because those would leave two sources of truth. Here 0 becomes AppMessages.Debug and 2 becomes AppMessages.Error. That depends on those members having the values 0 and 2, which I still need to confirm so the meaning does not shift.

This has to be done across all the generator files that call AddMessage, adding the using directive wherever it is missing. I also need to check that the AddMessage overloads accept the enum, both the format-args one and the preformatted-string one, so no call ends up on an unintended overload. A test should check that the missing-code-class case is still reported at error level and the progress line at debug level.